When a player uses a member action on the legion screen, such as putting a member out or appointing them to a post, and the server refuses it, nothing happens. The waiting indicator stays up and the player is never told why. The refusal reason the server sends should be shown, and the waiting indicator should close whenever the answer comes back. Without this the player cannot tell a refused action from one that is still pending.

The legion shower currently listens only to Notice.OnRefreshGuildData, on which it redraws, and to the war button's click. No component of the legion screen handles MsgResponseSetGuildMember, which is the server's answer to the member actions opened from a member's row. A refusal therefore goes unseen, and the waiting dialog is probably left open. I'll subscribe to MsgResponseSetGuildMember through ZalveLor.instance in the same place the guild-data listener is added, and unsubscribe in OnDestroy so the handler never runs on a destroyed object. The handler will always call Dialog.CloseWaiting and will call Dialog.Alert with fail_reason only when it is non-empty. A success still redraws through the guild-data refresh. I'm putting the handler on the shower and not in LegionMemberOperate, because the operate panel may close before the answer arrives, while the shower lives as long as the legion screen.

The join responses have the same problem, spread across several places. The creator and the searcher each close the waiting dialog and alert on their own, and only while their own flag is set. I'll move that telling into the scene manager so it happens once for joining, creating and searching. The two panels keep only their flag bookkeeping, and the searcher still sends the view back to the main view. A test should check that a refused member action shows exactly one alert, that a successful one shows none, and that the waiting dialog closes in both cases.